A helper that checks whether a named document exists, either in shared storage through its URI or on disk in the app's own storage, is no longer wanted in this extensions class. It should go away so the class stays lean, without breaking any caller.

The extension ExternalOrInternalFileExits takes a file name and returns false when it is null or empty. Otherwise it uses IsLocatedInSharedStorage to choose between parsing the name as a Uri and calling FileExits on it, or calling System.IO.File.Exists. Its logError parameter is never read, and the summary says the shared-storage probe logs its own failures anyway, so the flag does nothing. That unused parameter and the duplication with the two underlying checks suggest the helper adds little. I plan to delete it outright rather than trim the dead parameter, because deleting is the smaller surface.

Before removing it I still need to search the project for callers. Each caller has to switch to the direct checks: a null or empty guard, then the shared-storage branch or the disk branch. It is easy to lose the null or empty guard when inlining, so I will watch for that. IsLocatedInSharedStorage and the Uri-based FileExits stay in place. A test should confirm that an empty name still yields false, that a content-scheme name goes through the URI check, and that a plain path goes through the disk check at each former call site.